When the manufacturer search box is empty and the user presses Backspace, the backspace character stays in the search text. Stray control characters then pollute later searches. A backspace on empty search text should leave it empty, and this fix belongs in every similar search box.

In the key handler, the typed key is appended to gbstr before the backspace check. On Backspace (char 8), two characters are then cut from the end: the backspace itself and the character before it. The guard `gbstr.Length > 1` exists so Substring never gets a negative length. Its side effect is that a lone backspace, length 1, is never trimmed. A "\b" stays in gbstr, goes into SearchText1, and the user's next keystrokes search for "\bx" instead of "x".

I will drop the length guard and clamp the cut instead, using `Math.Max(gbstr.Length - 2, 0)`. That turns the single-backspace case into an empty string and leaves the normal path unchanged. I will also fix the comment. The same pattern appears in the other search handlers, so they need the identical change. The quote-doubling variants must apply the clamp to the unescaped length. Tests should pin down that "abc" plus backspace gives "ab" and that backspace on empty text gives "".